When a covariance has zero variance on any axis, the standard-deviation form of the grid's accuracy ends up with infinite or NaN correlations. Those values then spread into later calculations and display. A zero standard deviation should instead give a correlation of zero, so the result stays finite and usable.

Right now the code takes east, north and height as the roots of the three variances. It then divides each covariance by the product of the two matching standard deviations. The existing comment says only negative variances are rejected earlier, so zero is allowed through. A zero variance therefore makes a zero denominator. A nonzero covariance over zero gives an infinite correlation, and zero over zero gives NaN, before SetPercent(_percent) runs. The usual case is an axis with no uncertainty at all. There, zero is the meaningful correlation, since a constant does not co-vary with anything.

I plan to guard each of the three divisions on its own by checking whether the product of the two SDs is exactly zero, and set that correlation to 0 in that case. I am not going to reject zero variances outright the way negative ones are, because a zero-variance axis is valid input. Tests should cover three cases. First, a covariance with a zero variance on one axis should give 0 for the two correlations involving that axis and leave the third as computed. Second, all-zero variances should give all-zero correlations. Third, normal nonzero input should be unchanged.